The host setup that builds the menu and pop-up objects for the game scripts no longer matches the hierarchy those scripts expect. The main menu has no quit button. The stars counters sit directly under the menu instead of inside their own container objects. The tap-type image starts with no sprite. The purchase pop-up's OK button does nothing. The skip-for-free pop-up's buttons are not grouped into a challenge set and a skin set. Because of this, code that toggles those groups, swaps the tap sprite or completes ad removal fails or misbehaves. The built hierarchy should match what the scripts expect.

Today the host creates the main menu's buttons and texts flat under the menu transform `m`. `starsText` and `starsToUnlockText` are children of `m` itself. `tapTypeImg` is taken from the `ChangeTap` button's image and given no sprite. Restore is the last button created, so nothing is hooked to `gui.OnQuitPress`. Further down, `PurchasePopUp` is created through `PopUp<PopUpScript>` and left alone. The six skip-for-free buttons are all parented straight to `skip.transform`.

The scripts now expect more structure than that. `main` has `stars` and `starsToUnlock` objects, probably so whole counters, text and icon together, can be shown or hidden at once. The texts have to live under those objects so hiding the parent hides them too. `SkipForFreePopUp` has `challengeBtnSet` and `skinBtnSet`, which it probably switches between depending on whether the skip is for a challenge or a skin. If those fields stay unassigned, that switching hits null references. `ChangeTap` probably compares the image's current sprite against `regularTapImg` to decide which sprite to swap in. So both need to be the same object from the start, which is why I create one `Sprite` named "regularTapImg" and assign it to both in a single expression.

I could fill in only the new fields and leave the old parenting as it is. That would make the hierarchy lie: the texts would not follow their containers, and a test that hides `stars` would still find `starsText` active. So I build `stars` and `starsToUnlock` with `Child` first and create the texts under their transforms. The rect transforms are still read from the texts. The same goes for the skip pop-up: both set containers are created before any button, and rate, facebook and watch-video go under the challenge set, while the skin buttons go under the skin set. The `OnSkipForFreePress` indices stay exactly as they are (0, 1, 2 for the challenge buttons; 1, 0, 2 for the skin ones), so only parenting changes.

For the purchase pop-up, `PopUp` already gives me a `PopUpScript` with an `okBtn`. I hook its `Button` component to `main.RemoveAds` with the existing `Wire` helper instead of adding a new `Button(...)` child, because the OK button already exists and a second object would be wrong. I still need to check that `okBtn` is populated by `PopUp` before this line runs; otherwise `GetComponent` fails. The quit button follows the same pattern as restore and calls `gui.OnQuitPress`.

A test should check several things. `starsText` should sit under `main.stars` and `starsToUnlockText` under `main.starsToUnlock`. The tap image's sprite should be the same object as `main.regularTapImg` right after setup. Clicking the purchase OK button should reach `RemoveAds`, and clicking quit should reach `OnQuitPress`. Each skip button should sit under the right set, with its press index unchanged.